Two backup run paths both end by taking the status lock, checking that the profile is back to Idle, and only then disposing the cancellation sources. The guard is repeated at each call site, so a future caller could easily clean up without it and dispose a source that a newly started run already owns. The cleanup should always apply this Idle check itself, with one definition of the rule.

Right now CleanUp only swaps _cts and _ctsTimeout to null and disposes the old sources. Both finally blocks (the one that also disposes subs, and the later one) wrap the call in lock (_lockStatus) and check _status == ProfileStatus.Idle first. That check matters because by the time a run reaches its finally, its status has already gone back to Idle. A new run may have started and installed its own sources, and disposing those would break its cancellation. Since the rule lives in the callers, any new caller that skips it would break that run. I am moving the lock and the early return into CleanUp, so every caller gets the guard, and putting the explanation in its summary.

I keep the order of clearing the fields before disposing, so a concurrent Cancel sees null and not a disposed source. Disposing now happens inside the lock. That is probably cheap, but I should check that nothing disposed there takes _lockStatus or blocks. Both callers become plain CleanUp() calls. A test should show that cleanup after a finished run leaves alone the sources of a run that has since started and is not Idle. A second test should show that after an ordinary run, the sources are cleared and disposed once the profile is Idle.